The encryption helpers instantiate the Windows-only CNG AES class directly, so this library cannot run on Linux or macOS. Encryption and decryption should work on any platform .NET supports. The output should stay compatible with data already encrypted.

The encrypt and decrypt routines here each build their cipher with `new AesCng()`, in three places. AesCng wraps Windows CNG, so on other operating systems these methods probably throw once they are called. The same pattern repeats in sibling libraries, so the fix has to go across the project, not just here. I'm switching to `Aes.Create()` and typing the variable as the abstract `Aes`. That returns whatever provider suits the platform. The code only uses members the base class already exposes: BlockSize, Key, IV and GenerateIV. So nothing else in these methods should need to change. A conditional or platform-specific choice would just bring back the coupling.

Defaults such as the mode and padding could in principle differ between providers. Any the code does not set explicitly still need a look, because a mismatch would break decryption of existing ciphertext. A test should encrypt and then decrypt a known payload, and check that previously produced ciphertext still decrypts to the same plaintext.